The visualisation code still refers to `DistinctHelper` by its short name. It also imports namespaces, such as the clipper, vendor-environment and isl export ones, that the file no longer needs. `DistinctHelper` is now to be taken from `AchsManager` across the project. This file should build against that helper and drop the stale imports.

This file builds a "distinctPoints" table by constructing `DistinctHelper` from its short name, passing `ref targetDataSet`, and calling `SelectDistinct` over `allPointsDataTable` on the "SPLITT" column. Beforehand it removes any existing "distinctPoints" table so the add does not collide. The other call sites now write `AchsManager.DistinctHelper` explicitly, so the helper probably no longer lives in `BELVOLIO.Fachkonzept` under that name. Resolving it through the `using BELVOLIO.Fachkonzept` import would then fail or hit the wrong type. I qualify the name here as those files do, rather than adding a `using` that might bring in other clashing names.

While I'm here, I drop the `BELVOLIO.VertrieblichenUmfeld`, `BELVOLIO.ClipperLib2` and `islExportFunctions` imports. I need to confirm that nothing in the rest of the file still depends on them. The constructor signature and `SelectDistinct` arguments stay the same, so the result table should be unchanged. A test should check that "distinctPoints" holds one row per distinct SPLITT value, and that a second call after the removal still works.